Several local names in the program's entry point say something other than what the code does, and that misleads anyone reading it. The two polling loops count ticks of about 100 ms but call the counter "second". A lambda over startup timings uses a bare single letter. The catch around application startup names its exception "outdated", although the comment treats any exception of that type as a startup failure. The names should match what the values actually are, with no change in behaviour, so the checks and the startup path read correctly.

The diagnostic loops in Program run 1200 and 600 iterations, each sleeping about 100 ms, and write a snapshot whenever the counter modulo 10 is zero. The comments already speak of ticks, and the status is written roughly once a second. A counter called "second" therefore makes "second % 10" read as every ten seconds, which is wrong by a factor of ten. Renaming it to "tick" makes the arithmetic agree with the comments. The loop bounds, the modulo check, the sleep and the ".stop" file check stay exactly as they are.

The startup-timings projection uses "b" for an element whose Item1 and Item2 become Stage and Milliseconds. I am calling it "timing" so the projection reads naturally. The catch of InvalidOperationException around LicensedApplicationContext and Application.Run is named "outdated", which suggests a single cause. The comment and the dialog title ("Не удалось запустить программу") treat it as a general failure to start, so "failure" fits. I am only touching the variable name. The message passed to LicenseNotice.Show and the exception type caught stay the same.

Other files are getting the same kind of tidy-up at the same time. Names such as horizontalOnly, x and seenSessions are being renamed, and single-use locals are being inlined. I keep this file to pure renames and deliberately avoid restructuring the loops, for example by rewriting them around elapsed time. That would change timing behaviour, and this is meant to be semantics-preserving. Each rename is local to its scope, so no other references need updating. There is nothing new for a test to pin beyond the existing behaviour: the checks should still write their files on every tenth iteration, and the first check should stop early when the ".stop" file appears.